When a department tree is loaded, the visibility setting the caller passes in (appVisible) reaches the root call but goes no further down the hierarchy. Employees of sub-departments are reloaded without that setting, so at deeper levels the list can show a different set of employees than the caller asked for. The caller's visibility choice should hold for every level of the department hierarchy. Then an application that restricts which employees are visible sees that restriction applied the same way to the root and to all nested sub-departments.

The public method that builds the flattened department list already has an appVisible value in scope. It adds the root Abteilung and then hands off to AddKinderabteilungen2List. That recursive helper walks abtTree.DirectChildren in pre-order and builds each child's HierarchischeBezeichnung with ':'. For each child it calls MitarbeiterService.MitarbeiterNachladen(abtChild, true) with no visibility argument, then recurses. Because the helper never receives appVisible, child departments load their employees without the caller's filter. That is the inconsistency.

I am adding appVisible as a parameter to the private helper rather than reading it from some shared or static state. The helper is already pure recursion driven by its arguments, and threading the value through keeps each call self-contained. The outer call and the recursive call both pass it on. The employee reload receives it too, via an overload of MitarbeiterNachladen that takes the visibility value. I still need to confirm that overload exists in MitarbeiterService and that its meaning matches what the outer method intends. The helper is private, so its other callers within this file need checking, but the signature change does not reach outside the class.

Edge cases: a root with no DirectChildren returns the list with only the root, as before. Deep trees carry the same value at every level, because each recursion forwards it unchanged. How the root itself gets its employees loaded also needs a look, so that it uses the same visibility. A test should build a tree of at least three levels with employees of mixed visibility. It should then assert that every department in the result, including the grandchildren, contains only the employees matching the appVisible value passed at the top.